The window list dialog has three problems. If its icon images are refreshed while the list is shown greyed, the grey icons get greyed a second time, later icons end up in the grey set, and the list keeps showing the old grey images. The window finder still works in black-list mode when the black list is switched off, even though the comment says it should do nothing then, as it already does for the white list. Each highlight rectangle drawn around a window leaks a GDI pen, so dragging the finder for a long time wears down the process's GDI resources.

UpdateListviewImages, after its early return, points m_enabledImages at whatever lvwWindowList.SmallImageList holds. It then builds m_disabledImages by greying each image in that same list. This only works while the view shows the enabled list. When the view shows the greyed list, m_enabledImages becomes the grey list, the new "disabled" copies are grey versions of grey icons, and later Adds go into the list meant to be greyed. The view also keeps the old m_disabledImages object, which the method has just replaced. The fix is to treat m_enabledImages as the only source: stop reassigning it and loop over its images. Afterwards, if the view is not showing m_enabledImages, it was in the greyed state, so I switch it to the new m_disabledImages. I compare against m_enabledImages rather than the old disabled list because it is the one reference that stays fixed. The early return on an empty Items collection stays as it is. I should still check that m_enabledImages is set before this method first runs.

In the finder guard, the "black" case returns only when AppSettings.HideAllActiveWins is true, while the "white" case returns when WhiteListEnabled is false. The comment says there is no operation if the list is not activated, so the black case should also return when BlackListEnabled is false, alongside the existing HideAllActiveWins condition. I use the non-short-circuit | there. Both operands are plain settings reads, so the result is the same as with ||.

DrawRect creates a pen, selects it together with the stock null brush, draws, and releases the DC. It only sets hPen to zero and never deletes the pen, so every call leaks a GDI object. The early return when GetWindowDC gives zero leaks it as well. The brush is a stock object and must not be deleted. The pen is ours, so I delete it on the zero-DC path, and on the normal path after ReleaseDC, once it is no longer selected into a live DC. Only then do I clear hPen. Another drawing routine elsewhere has the same pattern and gets the same treatment.

Tests should cover three things. First, refresh the images while the list is greyed, then ungrey it: the icons must be the original colours, a newly added window's icon must go into the enabled list, and the greyed view must show the new grey set. Second, in black mode with the black list disabled, the finder must do nothing. Third, repeated highlight drawing, including a window whose DC cannot be obtained, must not raise the process's GDI object count.